Room scripts reach into the sound manager's instance for a list of sounds every time they play or stop something, as in `Sound_Manager_Script.instance.soundsList.witch_poof`. Sound handling is moving to one shared set of sound names that any script can use directly. The manager would keep one player per sound, take its volume from the game's sound and music settings, let only one music track play at a time, and loop the looping sounds. The room intro and exit sequences must keep their current cues: music changes, the firewood and portal loops, the poof, the laugh and the pouch rattle.

Room triggers all of its audio through `Sound_Manager_Script.instance`, and it picks each clip through that instance's `soundsList` member. In the intro sequence, the step that moves to `seqState = 20` starts `transitionMusic` and stops `firewood_crackling_loop`. The next step plays `witch_poof` once `lerpTime` passes 0.3, and a later step plays `witchlaugh1` once it passes 0.5. `PlayPortalCreationSoundsDelayed` plays `portal_whoosh` after 1.3 s and `room_portal_loop` 0.65 s after that. `PlayPouchPickupSoundDelayed` plays `pouch_pickup_rattle` after 1.0 s. When the room finishes, it saves stats, starts `gameplayMusic`, stops `room_portal_loop`, and sets the InGame state.

The reworked manager names its sounds with a top-level `soundsList` enum instead of an instance member. `PlaySound`, `PlayMusic` and `StopSound` take that enum. So `instance.soundsList` no longer exists, and every call in Room has to pass the enum value directly. I could keep a forwarding member on the manager so the old paths still compile, but that would keep two ways to name the same sound. The enum already covers every name Room uses, so I'll use plain `soundsList.X` and keep going through `instance` only for the calls.

The behaviour under these calls changes in ways Room depends on. `PlayMusic(transitionMusic)` now stops the other music tracks, gameplay music among them, before it starts. `room_portal_loop` and `firewood_crackling_loop` end in `_loop`, so the manager sets them to loop. That means the explicit `StopSound` calls in Room matter: without them the fire would crackle through the flight and the portal would hum through gameplay. `PlaySound` restarts a sound that is already playing unless overlap is asked for. Room never asks for it, so repeated sequences simply restart. `PlayMusic(gameplayMusic)` may resume from a saved position if the manager has a resume flag set. What sets that flag still needs a look, but probably not Room. Because the manager builds its sources from `clips` in enum order, the inspector array has to match the enum exactly. Any other script that uses `instance.soundsList` needs the same update, and I still need to check for those.

A test should walk a room through its sequence and check three things. First, entering the transition leaves `transitionMusic` as the only music playing and the firewood loop stopped. Second, the portal loop is playing after the creation coroutine and is stopped once the state becomes InGame, with `gameplayMusic` playing. Third, the poof, laugh and rattle each fire once at their points in the sequence.